When the player opens a gang screen (for example the member list) from a main-menu button, the panel stays behind after the player leaves or disbands the gang and is returned to the main UI. Going back to the main UI should close it so stale gang panels don't linger.

MBTGameMenu currently opens sPanelProfeb with UIFactory.Instance.InitPanel, which only creates or shows the panel. Nothing ties it to the main-UI lifecycle, so when leaving or disbanding a gang sends the player back through EnterMainUI, PanelGangMember is still around. The tests expect GetPanel("PanelGangMember") to be null afterwards. I'd rather not have each gang flow close its own panel by name. Opening the panel through a UIFactory call that registers it as a game panel, ShowGamePanel, lets EnterMainUI close whatever was opened that way in one place. This probably matters for every menu entry, not just the gang ones.

ShowGamePanel and the closing it needs in EnterMainUI have to exist in UIFactory, and that still needs a look. The level/VIP gate and the PanelParent notification stay as they are. Tests should check that PanelGameMain is active and PanelGangMember is null after leaving, and also after a handed-over leader disbands.